Aircraft in the game never collide in a way that ends it. When two planes (or helicopters) meet, or a plane hits the obstacle, nothing happens, so the game cannot be lost and the game-over screen is never reached. Meeting should blow the aircraft up and end the game: an explosion appears where they touch, the high score is saved, and the game-over screen follows. On that screen the share button also does nothing today. It should share an image, like the rate and retry buttons already act.

Right now each aircraft prefab gets plain SphereColliders for collision. Regular aircraft get one on the "Collider" child with radius straal * 0.8f. The Chinook gets a BoxCollider on the root plus a sphere of radius straal on each rotor. Nothing reacts when two of these spheres overlap. The shareknop is made by Knop with nothing attached to it.

I'll put the collision handling into its own small component, BotsingScript. It sits on each collision sphere and holds a reference to the aircraft it belongs to. When it detects an overlap it raises game over at the midpoint between the two colliders and switches off the colliders of both aircraft. The spheres become triggers so that OnTriggerEnter fires. A helper, Botsing(go, vliegtuig, straal), builds the sphere, sets isTrigger and wires up the script, which saves repeating this for the plain collider and for both rotors.

The owner reference matters because the Chinook's two rotors, and a rotor touching its own body, must never count as a crash. Other colliders that carry no BotsingScript are ignored, except the GameManager's obstakel. Globals.ontploft stops a second explosion once the game is over. I think the Chinook's root BoxCollider is a separate concern and stays as it is. For share, I attach SharePlugin to the button that Knop returns.

Tests should cover two aircraft flown into each other. They should check the explosion point, the colliders being off on exactly the two that collided, the high score, and the game-over screen. A second test covers the obstacle ending the game with the share, rate and retry buttons. Test setup has to leave Globals.ontploft set unless a test asks for collisions.